The main form's code carries leftover clutter that makes it harder to read and to trust. Local copies are made only to be handed on once. A variable named after a "brand" actually holds the assembly version. A verbatim `@` prefix sits on an ordinary identifier. A weight is converted to a double and the result is never used. Please tidy these spots so that each line does what it appears to do, with no change in behaviour: fonts still register, the version label still shows, and formula weights still save, delete and display as before.

In the font setup, each of the three unsafe blocks pins a font resource with fixed. It registers the bytes with a PrivateFontCollection through AddMemoryFont and with GDI through AddFontMemResourceEx. Before each GDI call it copies dummy into a fresh local, dummy2, and passes that by ref. The comment says this is so the count GDI returns goes into a copy. That count is never read, either from the copy or from anywhere else in these blocks. The copy adds three extra lines and a misleading comment that hints the value matters.

I plan to pass dummy by ref directly and drop the second half of the comment. The one real difference is that dummy now receives the count GDI writes back. I still need to check whether dummy is read anywhere after this constructor code, or whether it is a field that other code expects to keep its old value. If nothing reads it, this is purely cosmetic. The alternative would be a throwaway out-style local per call. That keeps the same clutter the task wants gone, so I prefer reusing dummy once I have confirmed it is only a sink.

The other spots are smaller. In Form1_Load, the string built from assembly.GetName().Version is called brand, which it is not, so I rename it to version. In the weight-editing path, the formatted string z is stored with @z. The verbatim prefix has no effect on a non-keyword identifier and only makes a reader wonder what it is escaping, so plain z it is. In the delete loop, newxx is a short copy of the loop counter xx, which is already a short. DeleteFormula can take xx directly. The loop bound against mrows2.Length and the Update call after it stay as they are.

In the formula display routine, ewt is computed with System.Convert.ToDouble(strWt) and then ignored, while twt does the real work with float.Parse(strWt) / 10000. I remove ewt and move its "English notation" comment onto the twt line, where it actually describes the parse. One edge case deserves thought. Today a malformed strWt would make Convert.ToDouble throw first, and after the cleanup float.Parse throws instead. Both parse the same string under the current culture, so the failure mode is essentially the same. A null value is the one place the two differ, but strWt probably comes from a ToString call, so that should not arise. I am not trying to fix the culture-sensitivity of that parse here; that is a separate question.

No other files should need touching, since every name I change is a local. Designer-generated code refers to lblversion and the table adapters, not to brand. I will rebuild to confirm the unsafe blocks still compile with dummy passed by ref. That requires dummy to be an assignable uint, which it must already be for it to initialise dummy2.

For verification there is little to unit-test in a form constructor. A manual check should pin down a few behaviours. The custom fonts (Calibri, Franklin Gothic Demi and Medium) still render in controls drawn through both GDI+ and GDI. The version label shows the assembly version string. Editing a weight still stores the value scaled by 10000 with no decimals. Deleting a formula removes every row index below the loaded row count. The formula grid still shows weights divided by 10000 with four decimals.